The data-access code in the setup layer wraps database call results in casts that do nothing, such as casting an ExecuteDataSet result to DataSet or an ExecuteNonQuery result to int. This clutters the code and trips analyzer warnings. Please clean these up without changing behaviour.

In the employee save and salary lookup methods, the result of database.ExecuteDataSet(command) is cast to DataSet before it goes into a DataSet local. The placement and employee-detail update methods do the same with (int) around ExecuteNonQuery. The Database type these methods use probably already declares ExecuteDataSet as returning DataSet and ExecuteNonQuery as returning int. If so, the casts are identity conversions. They add nothing and only raise redundant-cast warnings.

I am dropping the casts rather than switching the locals to var, because the explicit types document what each call hands back. The one thing to confirm is the real return types on the Database class. If either returned object, removing the cast would stop the code compiling, so the build itself is the check. No runtime behaviour changes, so there is nothing new for a test to pin down beyond the existing paths still passing.